The mission item deserializer and related JSON serializers are cluttered with casts that convert a value to the type it already has, such as (bool) on GetBool() and (string) on GetString(). This noise hides the casts that actually narrow a value. Remove the redundant casts and leave behavior unchanged.

In SimJsonNormalMissionItemDataSerializer, isClear and isGet are assigned from GetBool() wrapped in (bool), and title and content from GetString() wrapped in (string). The token accessors already return those types, so the casts do nothing. They sit next to (int) casts on GetLong() that really narrow a long to an int, and readers cannot easily tell the two kinds apart. I will drop only the identity casts and keep every (int) narrowing and every (long) widening of ints. The existing comment about how a numeric 0 or 1 converts still applies, because the behavior of GetBool itself does not change.

The same pattern appears in sibling serializers. Their msg, key and scenario fields take GetString() in the same way. Some bool reads use a redundant (bool). In the long-typed fields, reads use (long)GetLong() and writes use (long) on a value that is already long. There are also casts to SysJsonData on values that probably already return SysJsonData; I will confirm the return type of each serializer method before dropping those. The generated output should be identical. A round-trip test can pin that down, covering bools, strings, and long timestamps beyond the int range.